The block that fills the property bag for each incoming message wraps nearly every value in casts it does not need, such as casting a string to String or a value to object just before assigning it to an object variable. This clutters the code, hides which conversions actually matter, and draws redundant-cast warnings from the analyzers. I want this section cleaned up so each assignment reads plainly. The property bag must receive exactly the same values with the same runtime types as it does today, because the downstream scanner reads them by type.

The code builds an IPropertyBag and writes each item through a single local declared as object, passed by reference to propbag.Write. Before each write the value is assigned to that local behind an explicit cast: (object) on the source class ID, the cookie, the converted arrival DateTime and the connectionAuthenticated flag, and (String) around results of ToString() and around the literal "SMTP" and the GUID formatted with "B". None of these casts changes anything. Assigning a value type to an object variable already boxes it implicitly, and casting a string expression to String does nothing.

The risk is the COM boundary. The variant type the scanner sees follows the runtime type of the boxed value, so I need to be sure no cast was doing a real conversion. The (object) casts only box the expression's own static type, whatever type dwScanSourceClassID and dwCookie are declared with, and implicit boxing produces the same box. The DateTime stays a DateTime, the bool stays a bool, and the strings stay strings. So removing the casts keeps every written value and type as it is. I also leave the roundabout conversion of the arrival time to an invariant-culture string and back alone. It is a separate concern, and changing it could shift the delivery time value.

I keep o declared as object rather than turning it into var or typed locals. Write takes it by ref, and a ref argument must match the parameter type exactly, so the single object local has to stay. The recipient and HELO-domain assignments between these writes already look clean, and I leave them alone. I also leave the file's mixed tab and space indentation as it is to keep the change small, and no other file needs touching.

A useful test writes a message through the agent with a fake or recording property bag. It checks that each named property gets a value of the same runtime type as before: integer-typed IDs, strings for the sender address, address type, connecting IP and unique ID, a DateTime for the delivery time and a bool for connection authentication.